Reading back ICAO flight-plan coordinates such as "5131N" and "00015W" does not give the correct location. The text goes through the same path as the degree/minute formats, but it has no separator between degrees and minutes. Flight-plan positions must round-trip through format and parse.

In CoordinateFromCoordinateFormattedString, ICAO_FPL currently shares a case with DegreesDecimalMinutes, DegreesMinutes and DegreesMinutesSeconds. All of them pass latitude and longitude straight to ParseCoordinatePart. The comment there says that method accepts any of those layouts. For ddmmN and dddmmE, though, degrees and minutes run together. ParseCoordinatePart probably reads the whole digit run as one number, or fails, so "5131N" never comes back as 51°31'.

I don't want to write a separate ICAO parser. I'll give ICAO_FPL its own case that inserts a space at Length - 3, just before the two minute digits and the hemisphere letter. The reshaped text then looks like the degree-minute layouts ParseCoordinatePart already handles. This depends on the input always ending in exactly two minute figures plus a letter. Shorter or malformed strings could make Insert throw, which is probably acceptable next to the parse exceptions already thrown.

A test should format WestLondon as "5131N"/"00015W", parse the text back, and check the result within one minute (1/60 of a degree).